There is no end-to-end coverage of taking an elixir in the headless game tests. Today a player can open the role info panel, go to the element page, pick an elixir from its bag and play the elixir mini-game. None of that is exercised, so a break anywhere along the way would go unnoticed. This includes the bag opening, the game starting, the count-down, the cool-down refusal ("操作过快"), the ten rounds, the game-over tip, or the elixir being consumed with the role's attributes updated. A test should walk a player through the whole flow and check each visible step.

The existing tests in this class follow a pattern. A GameSession enters a map with some items given, talks through the intro, clicks through panels by path, and waits with RunUntil or WaitFor on visible state or screen text. The last one drives equipping and unequipping a sword. Nothing yet touches the element page of the role panel or the elixir game, and the test harness probably cannot build those views yet. The element page needs its five element rows filled. The elixir bag's cell prefab needs its select view. Panel_TakingDrugs is an internal class, so it has to be fetched by name from the assembly and filled with arrays of length five, one per element. I add those registrations alongside the test so the panels can be created headlessly.

For the test itself, I enter the "pill" map with two dan_wuxing_01 elixirs, open RoleBtn and wait for InfoPage. Then I switch to tab_2 and press the element page's Btn to open the bag. Waiting for the cell's NumTxt tells me the bag is populated before I click the cell and PutBtn. I rely on real UI paths instead of calling into the panel directly, because the point is to catch wiring breaks.

The game has timing edges. The count-down figure cdTimeTx must first appear and then disappear before taps count, so I wait for both rather than a fixed delay. Two immediate taps on btns_0 should produce "操作过快", which pins down the cool-down refusal. The first tap still counts as a round. The loop then does nine more taps, each after ConsoleScreen.Frames(12), which makes ten rounds in total. Whether twelve frames clears the cool-down still needs checking against the panel's cd value. If it doesn't, the loop will also stall and "游戏结束" won't appear.

At the end I assert "游戏结束" appears and that eleAttributeTips becomes visible. I then press attributebtn to refine. The outcome checks are that exactly one elixir remains, since one of the two is consumed, and that MainRole.DrugAddAttr is no longer null. Together these fix the consumption and the attribute effect without tying the test to specific random values from the wheel.